The integration Module controller's actions have no login, role, query-data, select, update or cache-handling behaviour attached, and clearCache is an empty method. Today a Package or SetRole request is served without going through the checks and data loading that other integration controllers are moving onto. Module should get the same plugin pipeline as its siblings, and clearing its cache should actually clear it.

Right now Module is a plain class deriving from ControllerProperty. Its clearCache override has an empty body, so cache clearing on this controller does nothing and never reaches the base implementation. Package, SetRole and SetRoleAction are bare virtual methods with no plugin attributes. SetRole and SetRoleAction just return the context, so nothing around them loads query data, checks the user's role or performs the select and update steps. The other pieces of Module (AuthDetail, ManageList, Edit, ChooseActions and so on) are getting attributes from Ralvinex.View.Plugins and Selberix.Controllers.Plugins in their own files. That means Module has to become partial in this file too, or the compiler rejects the mismatch.

I'll decorate the actions the same way their siblings are decorated. Package gets MyLogin, MyRoleCheck and QueryData. SetRole gets those three plus Select. SetRoleAction gets Update, Data and MyRoleCheck, and not MyLogin, matching how other action endpoints are set up. For clearCache I'll add UserCachePlugin and WholeCachePlugin and make it call base.clearCache. Select, Update and Data are fully qualified because the names could clash with other types in scope; the two plugin namespaces both need using directives.

Tests should check three things. SetRole must not run for a user without the right role. SetRoleAction must still return the context after the update. Clearing the cache must now reach the base behaviour.